The player's fire routine and the angle helper in PlayerCtrl_Button carry throwaway locals that add nothing. The fire coroutine keeps a `position` variable that only copies `firePos.position` before each Instantiate call. `getAngle` stores its result in `val2` just to return it. Remove this clutter so the code reads directly. Firing, bullet spawn points, effects and angle results must stay exactly as they are.

In the fire coroutine, `position` starts as `Vector3.zero`. In each non-fever branch it is set to `firePos.position` right before the bullet is instantiated with `firePos.rotation`, once before the `WaitForSeconds(duration)` yield and once after. Nothing else reads it. Passing `firePos.position` straight into Instantiate is equivalent. Because the variable is refreshed after the yield, the second shot already reads the current transform position, not a stale one, so inlining changes no timing. I keep `firePosition` because the `Debug.Log` and the "MaxShot" `playEffect` call use it. Only the redundant local goes. In `getAngle`, `val2` is just the degree conversion of `Mathf.Atan2(diffX, diffY)`, so I return that expression directly. The argument order stays as it is, since swapping it would change every angle.

This cleanup is a behaviour-preserving inlining pass, matching similar tidying elsewhere in the project, so nothing else in this file needs to change. A test should check that, with feverFlag off, bullets spawn at `firePos.position` both before and after the delay. It should also check that `getAngle` returns the same degrees for a few known point pairs.